On IfcTrimmedCurve and IfcConnectionPointEccentricity, assigning an optional property such as SenseAgreement, MasterRepresentation or EccentricityInX/Y/Z does not always mark it as specified. If the assigned value happens to equal the current one, for example a default false or zero, the property still counts as unset and is probably dropped on output. Any explicit assignment should mark the property as specified so the value the caller set is kept.

Each of these setters wraps its work in a conditional block. Inside it, the setter raises PropertyChanging, stores the field, raises PropertyChanged and then sets the matching flag, such as m_SenseAgreementFieldSpecified, to true. The condition itself probably checks whether the new value differs from the stored one. Because the flag is set inside that block, assigning a value equal to the current field leaves the flag false. For a boolean like SenseAgreement or a numeric eccentricity, the field starts at its default, so explicitly setting false or 0 on a fresh object never marks it specified. That means an explicitly chosen value is probably omitted when the object is written out.

I keep the conditional for the notifications and the field store. Change events should still fire only when something changes, and removing the guard would raise spurious notifications. Only the flag assignment moves after the block, so every call to the setter marks the property specified, whether or not the value changed. If a value that differs is assigned, the behaviour stays the same as today. Clearing the flag is still left to whoever sets the Specified flag directly. This change does not add a way to unset it.

The same pattern very likely repeats in other classes in this file and across the project, and each occurrence needs the same move. A test should create each affected object and assign the default value, such as SenseAgreement = false or EccentricityInX = 0. It should then check that the Specified flag is true and that no change notification fired. A second case should assign a different value and check that both the flag and the notifications still behave as before.